SpecialFireable uses cryptic local names that make the special-power code hard to read. In the torpedo branch, the camera's transform is stored in a variable named as if it belonged to the object itself. In SetLayer, the chosen layer lives in a one-letter variable. The request is to give these locals clear, descriptive names to match the renaming being done in the tutorial scripts, with no change in behaviour. Torpedo spread and layer choice must stay exactly as they are.

In the Torpedo case, `myTransform` holds `Camera.main.transform`, and its `right` vector offsets the outer two of the three torpedoes sideways by 50 units. The name suggests the component's own transform, which is misleading because `transform.position` is used on the same lines for the actual origin. I'm renaming it `cameraTransform` so the two transforms can't be confused. In `SetLayer`, the local `l` holds a layer name that is passed to `LayerMask.NameToLayer`, and `l` is easy to misread as `1`. `layerName` says what it is. The sibling tutorial classes are getting the same treatment (`tp` becomes `touchPanel`, `h` becomes `health`, `item1`/`item2` become `type`/`value`/`amount`), so this keeps the cleanup consistent.

This is a rename only. I'm leaving `forw` and the separate `Camera.main.transform.forward` lookup alone to keep the scope tight, even though they could be tidied too. The redundant Torpedo and Airstrike cases in `SetLayer` also stay. Both variables are method-local, so nothing outside this class references them and no other file needs to change. A test, if any, should check that the three torpedo targets are the same as before, with offsets of plus and minus 50 along the camera's right vector. It should also check that Missile still maps to "EnemyDetection" and that every other special maps to "SpecialPower".